The movie editor no longer builds against the resource-pack library. The library's ResourceType enum now uses new member names and has dropped the old BODYTYPE value. Actor lookup and the step that finds a pack's body root need to use the current API, so model resolution keeps working.

In this file, resolving a resource name checks whether the KResourceInfo is an actor by comparing its type with ResourceType.ACTOR. If it is, the code loads a KGMovieActorCLR to reach the .mdl inside. The body-root helper returns FatherPack for any pack whose ResourceType is not BODYTYPE. Neither ACTOR nor BODYTYPE exists in the renamed enum. The rest of the editor is moving to the ERT_* names (ERT_Actor, ERT_MDL, ERT_ANI and so on), so the actor check becomes ERT_Actor.

There is no ERT_ replacement for BODYTYPE. The pack itself exposes bBodyRoot, so I test that flag instead of inventing a type mapping. The comment should say "body root" rather than naming the old enum value. Behaviour should stay the same: a non-root pack still yields its father. That holds only if bBodyRoot is set exactly where BODYTYPE used to be, which probably needs a look in the pack loader. A test should cover both branches: an actor resource resolving to its model, and a body-root pack versus a child pack.